The program-control tests for vacuum, temperature and sync each repeat the same setup by hand. Each one writes a CSV program file, starts the environment, switches the program mode on in the initial file, reads the file into the right parameter object and marks the environment as connected. This copy-paste makes the tests noisy and easy to get subtly wrong. Each test should instead state only its parameter name, program lines and mode setting.

Right now the two vacuum tests each build a `TestEnv`, write "vcum.csv" into `env.Dir`, call `env.Start()`, set `env.Init.VcumProgram = "true"`, fetch `VcumPrgCtrlParam` "myPvcParam", call `Read_File`, then `env.Connected()`. The temperature tests do the same with "myPtcParam" and `TempProgram`. The sync tests already use a private `Start_With` helper, but theirs skips the mode step. I want one shared static factory on `TestEnv` that takes the parameter field name, the program lines and an action that adjusts `InitialFile`. The call order has to stay the same: start, apply the mode, read the file, connect. That way behaviour is unchanged.

The parameter classes are distinct types. I'd rather not make the helper generic over them or add an interface to production code, so I fetch the field as `object` and invoke `Read_File` by reflection. `TestEnv` already reflects over private fields, so this fits. A fixed file name, "program.csv", is fine because every test gets its own `Dir`. The one sync test that rereads its file by path then has to point at "program.csv". Sync callers pass a no-op action. The tests themselves are the check: the vacuum wait, pause/restart/stop cases and the rest should pass unchanged. If a test fails after the move, that points to a setup-order regression.